The two public toggle methods on `MotionSwitcher` name their boolean parameter `isTongleValue`, which is a typo. It reads badly in the code and in anything that shows parameter names. Correct the spelling to "Toggle" in both methods without changing what they do.

`ToggleDragMotion` and `ToggleRotationMotion` each take a bool called `isTongleValue`. Each one returns early if its cached component (`draggableMotion` or `rotatingMotion`) is null. Otherwise it sets that component's `enabled` to the value. The only problem is the misspelled parameter name. I'll rename it to `isToggleValue` in both signatures and at both places it is assigned to `enabled`. The null guards, the comment about the drag collider, and the assignments themselves stay as they are.

Renaming a parameter doesn't break positional callers. Unity event bindings made in the inspector bind by method name and signature, so they should keep working. The risk is a C# caller that passes the argument by name as `isTongleValue:`, which would stop compiling. I still need to search the project for that. There's no behaviour to test here; a successful compile and a quick check that the toggles still enable and disable the components is enough.